Synchronizing a channel list can drop the channel that is currently selected. When that happens, the UI still holds on to the removed channel. The test for this case only checks that exactly one message box appears and that the selection falls back to the root. It does not check that the channel tree itself drops the node and selects the root. It also does not check that the update avoids logging a spurious "更新エラー" error. Both should be guaranteed and covered by the test.

Right now SyncRemovingTheSelectedChannelFallsBackToTheRoot asserts that CloseMessageBoxes returns exactly 1, plus that Ctx.SelectedChannel is RootChannel. With the fixes elsewhere, detached rows are treated as gone. The tree view selects RootNode when selectionRow is Detached. The form's SelectedChannel setter stops comparing Ids against a detached channel. The updater neither writes UpdateState to a detached row nor reports an exception for it. After these fixes, whether a box appears depends on timing: it appears only if the stale selection is read before the tree drops its node. So I relax that assertion to a range of 0 to 1 and say why in a comment.

What the test should really pin down is the visible outcome. I record the number of "更新エラー" rows in ErrorChannel before the sync and require that count to be unchanged afterwards. I also locate the TreeView inside "ChannelPanel" and find the "リスト" node under the root. After expanding it, its only child should be "A". The tree's SelectedNode must be the root node, tree.Nodes[0]. This checks the tree's own fallback rather than only the form's SelectedChannel property. Comparing against the before-count instead of zero keeps the test independent of errors logged earlier.